The periodic calculation settings page still refers to the marker usage option under its old name, User. The shared enum now calls that option Custom, so the page no longer builds. The custom marker radio button should keep restoring and storing the custom choice as before.

This page maps between the radio buttons and data.markerUse. When the page loads, a switch over MarkerUsage checks radAuto for the automatic case and radCustom for the User case. radCustom_Checked writes MarkerUsage.User back into data.markerUse and shows grpOptions. The enumerations across Betta are being renamed together. AxisScalingMode becomes AutoData, AutoView and Manual, and PeriodType becomes Repeat, Fixed and Single. In that rename, MarkerUsage.User becomes Custom, so both references here have to follow.

I will only swap the member name in the case label and in the assignment. I will not add a mapping layer, because the radio button is already named radCustom and the new name matches it. The lazy building of the list on the first switch to custom stays as it is. Anything that stores markerUse by name or by number should still be checked, because a member was renamed. A test should load settings that hold the custom value and confirm radCustom is checked. It should also confirm that checking radCustom stores Custom and makes grpOptions visible.